The address details web service returns the address fields correctly, but the requests and animals attached to an address come back wrong. A request's description and comments appear to pick up an extra copy of the last fetched part or comment, and animals registered at the property probably never appear at all. Callers who open an address need to see each request with its exact description and comment history, and the animals on the property. The existing test only checks the plain address fields, so it should also cover a request with a multi-part description and a comment, plus one animal.

In the service code, the loop that builds a request's description fetches from `name_cursor` into `es_desc`, treats null as an empty string, and then appends it. It never checks `transaction_1.SQLCode` after the fetch. When the cursor runs out, the fetch leaves the previous value in place, so the last part is probably appended again. The comment loop has the same problem. It fetches the date, text, surname and given names and builds the entry with no exit check. The final failed fetch would then likely repeat the last comment.

The fix is to break from each loop straight after the fetch whenever `SQLCode` is not zero, before the value is used. I prefer this to clearing `es_desc` before each fetch. Clearing would hide the duplicate description part, but the comment loop would still add a header with date and author for a row that does not exist. Checking the code right after the fetch covers both loops the same way.

Animals have a separate problem. The block that reads them runs only when `istr_property_sys` is "P" and `ll_animal_ctr` is greater than zero. As far as I can tell, `ll_animal_ctr` is not the counter that is set by the time that guard runs, so the block is probably always skipped. The counter available at that point is `el_name_ctr`, and I will test that instead. I still need to check how `el_name_ctr` gets filled for the address, to make sure it is positive whenever there are associations.

The test needs realistic fixtures. The user group TRVGA gets data group TRVDG through a SECURITY/DATAGRP row in `sr_sys_funct_data`. `sr_data_service` then maps TRVDG to service TRVS and request POT, so the request passes the data-group filter. The fixtures are: request 960172, linked to address 960171 as type 'L'; two description parts, "Hole " and "near the school"; and one comment from responsible code TRVT. The animal goes into the property database as `animaster` 960173. It is linked through an AniProp row in `nucassociation` whose key2 is 960171. I expect that association to be keyed on the address counter, so the address's `address_ctr` changes from 44 to 960171 and the assertion on it changes to match.

Cleanup goes in a shared helper, because it has to run both before the test, in case an earlier run left rows behind, and in the finally block. It deletes the data-service mapping and the request rows from `sr_requests`, `sr_req_addrs` and `sr_req_det_texts`, then the comment, and then the animal and its association in the property database. The existing TRVGA function-data delete still runs in the finally block and also removes the DATAGRP row.

The assertions should catch the duplication exactly. There must be a single `request_id` item. Its base64-decoded description must be exactly "Hole near the school", with no repeated tail. Its decoded comments must be exactly "02-Aug-21 @ 02:30 PM by Tess Tester", CRLF, "Seen", CRLF. That string checks the date and time formatting and the author name, which I expect TRVT to resolve to from the shared fixtures. There must also be exactly one `animal_name` item, "Rex", which shows the animal block now runs. The existing checks on the other address fields and the -1 status for an unknown address stay as they are.